The project builder test seeds a row of the project stage classifier (id 10, stage 9, "Registered") when one is missing, and it clears that table's shared-cache entry before and after the run. This setup no longer seems needed and adds a stage-classifier fixture plus cache handling to the test. The test should seed and reset only the data the builder actually reads from the shared cache.

Right now the test's setup adds a link type of the direct kind. If the database has no stage classifier row with IsnLclassif 10, it also adds one with PrjStage 9, and the comment says the code names that stage 10. Before the try block, and again after it, the test removes the shared IAppCache entries for both ILinkCl and IPrjStageCl. It builds the keys as "Table:" plus the IDataContext full name plus the entity's full name. The comment explains this by saying the builder and the project logic read these as whole tables. The test now probably does not depend on that stage row through the cache, so seeding it and invalidating its table entry is setup with no purpose. It also writes a shared classifier row that outlives this test's own fixtures, because the row is only added when absent.

I'll remove the conditional stage-classifier insert and trim the stage part from the seeding comment. The key array then holds only typeof(ILinkCl), and its comment should describe only the link-type table and the single row seeded for it. The removal before and after stays in place for that one key, so the builder still sees the seeded link type. The test should still show the builder falling back to the direct link type when no project link type exists. It also needs a check that nothing still expects stage 10 to be present, because other tests or the project logic may rely on that row.